Callers that read back what a MemoryOutputStream has collected have to call a method named `X()`. The name says nothing about what it returns, so code that captures EDI data or builds the pull signal string is hard to read and easy to misuse. The accessor should have a descriptive name.

In this file, `X()` on a `MemoryOutputStream` is called in two places. One passes the captured bytes to `pMP.SetData` when `isEDIData` is set. The other turns the pull request output into `pullString` through `StringHelper.wx`. Both only want the stream's accumulated contents as a byte array. The name `ToArray` says that plainly and matches the familiar .NET memory-stream idiom, so I'm renaming the method rather than wrapping it or adding comments at each call site. The same opaque-name cleanup is happening across the buffer and component classes, for example `GetBytes`, `ClearContent` and `GetComponentCount`.

Behavior must not change. The bytes are still read before anything else touches the stream, and the `SetDirty(isEDI)` restore after `SetData` stays as it is. Every other caller of `X()` in the project has to move in step, and some of those sit in signing and output-flush code. A stale call would fail to compile, so a build catches any I miss. A test should confirm that the pull signal string and the EDI data written via `SetData` come out identical to before.